The scanner demo's start form misbehaves when run outside Windows, under Mono. Its startup folder path is built assuming a backslash. The picture boxes on the front and rear image tabs end up in the wrong windows. The language-library load and the driver close at exit may also need to resolve to the project's intended routines. It should start, show captions and scanned images, and close the driver on any platform, so that it can be run and tested there.

Load takes `StartupPath` and appends a literal backslash when the path does not end in one, because file names such as ITALang.dll and USALang.dll are concatenated straight onto `MyPath`. On a Unix host the separator is '/', so that check appends a stray backslash and every later file name breaks. I'll test and append `IO.Path.DirectorySeparatorChar` instead. This keeps the concatenation style and leaves Windows behaviour unchanged. I'm not rewriting every caller to use `Path.Combine`. The language library is loaded through `LoadLibraryA`. I'll switch to a `LoadLibrary` entry point instead, and I still need to check that it is declared in the project and resolves properly on each platform. On close, `DrvCloseAndRestoreMode(cha)` is unqualified; I'll call it as `Pr2E_Scan.DrvCloseAndRestoreMode`, probably to avoid picking up a same-named routine elsewhere. It still runs only when `cha` is non-empty.

The layout problem comes from Mono's WinForms. If a child's native window is created before its container's, it is placed outside that container. `mnuSelect_Click` is what first makes the picture boxes' windows. So after the resize call and before that click, I'll force handles on the chain from outermost inward: `tsImgAcq.Parent`, `tsImgAcq`, `tbFront`, `tbRear`. Touching `Handle` is enough to create each one, and on Windows it is harmless.

Tests should pin these points down. `MyPath` should end in the platform separator. Loading each language DLL should yield the expected captions. The start form should show and close without errors. The picture boxes should sit inside their tab pages after Load.